In Module1, the helpers pkd and pke take pointers to CheckResultFailedException and CheckFailedException by short names, so those names can resolve to the wrong type or collide with other types of the same name. Their parameter types should name the intended native-layout structs without ambiguity, so the file builds and the casts mean what they say.

Right now pkd takes a CheckResultFailedException pointer and reinterprets it as a ResultCodeException pointer before calling uxd. pke does the same with a CheckFailedException pointer, which it passes to uxb as an eka.Exception pointer. The cast only changes the pointer type, not the address. Both parameter types are written as bare names, and it looks like the project now has more than one type with each name: the native layout structs and probably managed exception classes as well. With both in scope, the short names are ambiguous or bind to the wrong one. A pointer to a managed class would not even be a legal unsafe pointer type.

I'll qualify both parameters with NativeLayouts so they point at the struct layouts the casts expect. I prefer that to a using alias or renaming the types, because the change stays local to these two signatures. The targets ResultCodeException and eka.Exception stay as they are. Callers of pkd and pke that pass these pointers probably need the same qualification, and I still need to check other files. A build with no ambiguity errors is the main check. A small test could confirm the pointer reaches uxd or uxb at the same address.